The supplier grid's permission checks for viewing, adding online, adding new, modifying and importing are keyed to identifiers that are probably out of step with the permissions users are actually granted. Sibling screens such as offices, sales reports and the customer ledger have the same mismatch. As a result, users can get access-denied errors for actions their role should allow, or get past checks their role should stop. The supplier screen should check the same supplier view, add and modify permissions that are assigned to users, and the access-denied behaviour should stay as it is.

Every supplier grid handler except modify opens with the same guard. It calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with two ushort ids. If the result is anything other than enReturnCode.SUCCESS, it shows the localized ACCESS_DENIED message and returns early. The filter handler returns before touching dataSource. The modify handler sets _ShouldRefreshGrid to false before its check, so a denial leaves the grid unrefreshed. The ids come from an AppPermissions enum: AccessSuppliers paired with CanViewSuppliers, CanAddSuppliers or CanChangeSuppliers, depending on the action.

The likely cause is that these enum values are not the keys of the permission records assigned to users. The office, report and customer forms use three more unrelated enums, which suggests nobody has been keeping the ids consistent. I still need to confirm that AppPermissions really diverges from the stored PermissionIdPK values. The fix is to take the id from the default permission definitions, the DEFAULT_USER_PERMISSION_* entries in POSConstants, through their PermissionIdPK. That is the one place that plausibly matches what is seeded for users. I am applying the same pattern to the office, sales report and customer forms so every screen uses the same source.

Mapping the suppliers: AccessSuppliers becomes VIEW_SUPPLIER_PROFILES. For online, new and import, CanAddSuppliers becomes ADD_SUPPLIER_PROFILE. For modify, CanChangeSuppliers becomes MODIFY_SUPPLIER_PROFILE. The filter case used to pair AccessSuppliers with CanViewSuppliers, and both now map to VIEW_SUPPLIER_PROFILES, so that call passes the same id twice. Because CheckAnyPermissions succeeds if either id is held, a duplicate argument gives the same result as checking one permission. I am keeping the two-argument shape so the call matches the others. Another option was to fix the numeric values inside AppPermissions, but I don't know what else reads that enum, so switching call sites is the smaller change.

The cast to ushort deserves a look. If PermissionIdPK is a wider integer type, any value above the ushort range would wrap without warning and check the wrong permission. I need to look at the seeded ids and make sure they fit. I also keep the "any" semantics as they are: a user holding only the view permission still passes the add and modify checks, because view is one of the two ids. That is existing behaviour, not something I am changing here.

Other things have to move with this. If nothing else uses AppPermissions, it can probably go, but that still needs a search. The office, report and customer forms get the same treatment. In the office form, SYSTEM_MANAGEMENT maps to SYSTEM_ADMINISTRATOR. In the report form, FULL_CONTROL maps to SYSTEM_ADMINISTRATOR and the day-wise sales permission maps to VIEW_SALES_REPORT. In the customer form, the ledger check uses MODIFY_CUSTOMER_PROFILE and VIEW_CUSTOMER_LEDGER. Those forms also pick up some call-shape adjustments (ref instead of out, a counter enum, a combo box content type), which I will review separately.

Tests should cover several users:
- A user with only VIEW_SUPPLIER_PROFILES gets SUCCESS on the filter path and sees the unchanged data flow.
- A user with only ADD_SUPPLIER_PROFILE passes new, online and import.
- A user with only MODIFY_SUPPLIER_PROFILE passes modify.
- A user with none of these gets the ACCESS_DENIED message on every handler, dataSource is left unchanged on filter and import, and _ShouldRefreshGrid stays false on modify.

One test should also assert that each PermissionIdPK used fits in a ushort.